The custom print dialog misbehaves when it is used more than once. Each time the dialog's hook sets up the Properties and Advanced buttons, the click is wired up again. So after a few openings, one press on Properties or Advanced runs the action several times. Some of those runs also act on a dialog handle or settings from an earlier session. A second problem is that cancelling the print dialog still writes the dialog's values back into the printer settings. The wanted outcome is that each button click runs its action exactly once, for the current dialog. Cancelling must leave the settings as they were.

In this file the hook procedure sets up the persistent `_propertiesButton` and `_advancedButton` fields. Each time, it subscribes an anonymous lambda to their Click events. One lambda captures `hdlg` and `lparam` and calls `OnPropertiesButtonClick`. The other calls `AdvancedButtonAction(CustomPrinterSettings.PrinterSettingsTemp)`. The buttons live as long as the dialog object and the lambdas are never removed, so each new setup adds another handler. Old handlers still hold stale `hdlg`/`lparam` values. Separately, the call that shows the dialog runs `CustomPrinterSettings.UpdatePrinterSettings(dlgSettings)` no matter what `PrintDlg` returned. A cancel therefore still overwrites the settings.

I don't want to recreate the buttons, and I don't want a "wired once" flag. The properties handler has to capture the current `hdlg` and `lparam`, so a handler wired once would keep the first session's values. The simplest fix is to keep each handler in a field (`_propertiesClickHandler`, `_advancedClickHandler`). On every setup I unsubscribe the previous handler, build a new one, and subscribe it. Removing a null delegate is a no-op, so the first pass needs no special case. For the cancel problem, I guard the write-back with `if (result)`. If `PrintDlg` throws, the catch path is left alone.

The other custom print dialog classes in the Win and WPF viewers have the same two faults, so they get the same treatment. Those classes also seed their temp settings with `SetHdevmode(pdlg.DevMode)`. Whether this file needs that too depends on how `CustomPrinterSettings` builds its temp copy, which I still need to check. A test should open the dialog twice and press each button once. It should check that the action ran once, with the latest handle. It should also cancel the dialog and check that the settings are unchanged.